After loading a save, every captain in the expedition roster shows as Locked, even ones whose unlock galaxy the player has already reached. Captains the player has earned should be Available right after load, so progress isn't visibly lost or gated again.

When ExpeditionManager restores state, it first resets every captain in CaptainList to CaptainState.Locked, then promotes only those tied to a saved expedition. A captain who was unlocked but never sent out therefore falls back to Locked. Whether it ever comes back depends on Captain.CheckForUnlockCondition running again later, which probably isn't guaranteed right after load. I'd rather pick the correct baseline during the reset itself. I'll compare EnemyShipManager's HighestGalaxyReached with each captain's Data.UnlockDistance and use the same >= test the captain uses. That avoids adding a separate re-unlock pass. The expedition loop that follows can still override this baseline for captains on an expedition. This depends on HighestGalaxyReached already being restored when this code runs, and I still need to confirm that load order.

Captain's own unlock check also needs a change. It should only fire while currentState <= Locked. Otherwise a captain that is already Available or out on an expedition could be re-unlocked and knocked back to Available. A test should reload a save with reached galaxies and no expeditions, and check that those captains come back Available. Another test should check that a captain on a saved expedition keeps that state.